The feed should show Trading Central targets, Autochartist patterns, economic calendar releases, sign-ins and copy events as the server sends them with the feed. Today these come only from their own dedicated requests, so the feed cannot show them. Each event should read exactly as it does in those dedicated requests.

The economic calendar query reads each event straight from the server's JSON. It builds an EconomicEventInfo from title, country, currency, importance and a Unix-millisecond time converted to UTC. The Trading Central request does the same in its own place for TradingCentralTarget. The feed now needs to turn the same shapes into items. Copying those property reads into a third place would let the two readings drift apart. So I move each reading into a static Read on its type, which takes a JsonElement, and have the calendar query and the target request call it.

Read keeps the field names and the millisecond-to-UTC conversion exactly as they are. The calendar query still filters by wanted currency and orders by time. Now the feed's event builder can call Read on an event once the broker's symbols are loaded. A test should check that Read on a sample calendar event gives the same title, currency, importance and UTC time as before.